Tapping the grammar button with the caret inside a word sometimes leaves the caret in the wrong place. When the new form of the word happens to end where the caret already was, the caret still gets shifted. It should sit right after the new word, so the next typed letter joins it.

PerformOperationAtTextCaret detects whether an operation placed a caret by comparing _caret with caretBefore. If they are equal, it assumes no caret was placed. It then moves the caret by the change in text length, counted from where the selection starts, and keeps it within the text. The grammar replacement does set the caret after the new word. But when that position equals the old caret, the comparison cannot tell it apart from "no caret placed", so the caret gets pushed. In the test case the caret is at 7 in "they said", and the new word ends there too. Typing should then give "They goi".

Equality is not a reliable signal, so I'll let the caller say outright that it places the caret. I'm adding a placesCaret parameter that defaults to false, so typing and other callers keep the current inference. The grammar button call site passes true. A test should tap the grammar button at position 7 in "they said", type "i", and check that the text is "They goi".